When a listener subscribes to the music or sound-effects on/off switch, it only learns the setting on the next toggle. A listener that is enabled again, or the runner's sliding sound, can be out of step with the saved choice. Listeners should match the current setting the moment they subscribe.

Right now AddMusicEnabledHandler and AddSFXEnabledHandler only append the handler to onMusicEnabled or onSFXEnabled. A subscriber therefore hears nothing until the player next flips the switch. Anything that registers late keeps whatever default it started with. That covers a component re-enabled after the switch changed, or the runner's sliding sound, which starts muted. I want registration to call the new handler once, immediately, with the stored value. Music reads PlayerPrefs Const.music with default 1, and SFX reuses IsSFXEnabled. I could have every subscriber read PlayerPrefs itself in OnEnable, but that repeats the same logic in each caller and is easy to forget.

Edge cases: only the new handler gets called, not the whole event. A handler added twice runs once per registration. Subscribers now run during registration, so any that touch objects not yet set up probably need a look. I'll document this behaviour on both methods. A test should check that, with SFX turned off before the run, the sliding sound stays muted, and that the settings toggles come back correctly after a restart.